The bolt assembly's grade is never written into its exported model object, so round-trips lose it. The bolt-assembly wrapper also does not yet satisfy the base class's baking and serialization members, which blocks the build. The grade should export with the assembly, and the class should compile.

Right now SetIomObject on the bolt assembly only copies Id and Name into _iomObject. The comment says the remaining values already go through the setters, but BoltGrade is a wrapper around another IOM object. The model needs a ReferenceElement pointing at that object, and nothing builds one, so the exported assembly has no grade. I'll build the reference in SetIomObject from BoltGrade.IomObject. That way it always points at the grade's current object. If BoltGrade is null I skip it rather than throw, so an assembly without a grade still exports.

Other wrappers are picking up a BakeToRhino override, which is probably now abstract on the base. So this class needs one too. A bolt assembly has no geometry of its own, so the override does nothing instead of throwing. Importing a model that contains one must not fail. The interface also asks for SerializeXML and SerializeJson. Those can throw NotImplementedException for now. A test should export a frame that has bolts and check that the BoltGrade reference resolves to the grade object.